Several UI test classes each carry their own copy of the helpers that answer open alerts, switch the signed-in account, and put the app back to "signed in as Jan on the main page". These copies have started to drift apart. One shared version is wanted, so every test restores state the same way.

Today SignInTests has private Title, Answered and SignedInAsJan helpers. UserTests has its own SignInAs and Answered. DayJobTest exposes yet another Answered. ApprovalTests inlines the whole sign-out and sign-in sequence, plus a longer restore block in its finally. There is a real difference hidden in the copies. SignInTests' restore only taps "Sign in" when the title isn't Jan's. ApprovalTests signs out first if Petr is shown. So the copies disagree on whether a sign-out is needed.

I'll move Title, Answered, SignInAs and SignedInAsJan onto JobTest as protected members. Both the plain tests and DayJobTest-derived ones already inherit from it. SignedInAsJan will reuse SignInAs, which always signs out before signing in, so whoever is signed in gets replaced. The copies in SignInTests, UserTests and DayJobTest all go. ApprovalTests calls SignInAs(Petr), uses Title for its title assertion, and calls SignedInAsJan in its finally. Its menu-line lookup stays inline. A test should show that a run ending as Petr leaves the next test signed in as Jan on the main page with no alert open.